The client's server addresses are fixed in code. The WebSocket URL switches between production and another setup, and each HTTP endpoint uses its own fixed IP and port. So there is no way to point a build at a local or staging game server without editing source. Operators want to set the game server through a `GAME_SERVER` environment variable, and when it is unset the current behaviour should stay.

Right now `GetWsUrl` builds from `ProductionServerIp` and `productionSocketPort` when `UsingProductionServer` is set, and otherwise uses a different address. `GetHttpUrl`, `GetDirectHttpGatekeeperUrl` and `GetProxyHttpGatekeeperUrl` each join their own hardcoded IP and port with "/hossim". Changing the target means editing source and rebuilding. I'll read `GAME_SERVER` through a computed property rather than caching it in the static constructor, so a value set after the class loads is still picked up. When it is non-null, every getter returns that address plus the scheme and its usual path ("/sockets" for ws, "/hossim" for http). The variable is a full host:port, so I won't append any port.

One override sends the direct and proxy gatekeeper traffic to the same host. That is fine for a single local server. An empty string counts as set and would give a broken URL, so the check is for null only. The same idea applies to the survey service, which reads `GAME_SURVEY_URL` and falls back to its current base. Tests should check each getter with the variable unset (unchanged output) and set (the prefixed URLs).